The sample console commands on the Dummy script don't work. LogTime, LogMessage, Restart, Log, GoTo, TeleportCoord, TeleportPos and LogAnimal all appear in the Orion overlay, but pressing them does nothing because their bodies are empty. Each should do what its name says, so the demo scene actually shows the console working.

Each [Command] method on Dummy is an empty stub. The overlay lists them and builds argument inputs from their parameters, but invoking one has no effect. The fix is to give each the obvious behaviour. LogTime logs Time.time. LogMessage logs the message, upper-cased when capslock is true. Log calls Debug.LogFormat with the given LogType. LogAnimal logs the enum. Restart reloads the active scene by build index, and GoTo loads a scene by index. TeleportPos sets transform.position. TeleportCoord maps the Vector2 onto x and z and keeps the current y, which seems the sensible reading of a ground coordinate. SceneManager calls need the UnityEngine.SceneManagement import. The Command attribute should resolve to DalbeNix.Orion.Orion.Command through a using alias, the same alias the other scripts are adopting. It probably replaces the older debugger attributes namespace.

Some edge cases are left alone. GoTo with an out-of-range index fails however Unity's LoadScene fails, and a null message passed to LogMessage with capslock on would throw. Neither is guarded, in keeping with the sample's simplicity. Tests should pin three things. Pressing LogMessage with "hello" and "true" should log "HELLO". Pressing it with nothing typed should log the default "Hey". TeleportPos with "4, 5, 6" should move the transform to that point.